Constructing a SyncLink for an inactive table that has UpdateAlways set throws, which breaks the full sync when it builds links for every table. Construction should succeed for such a table, and the UpdateAlways behaviour should stay as it is for tables that do load sync data.

Both SyncLink constructors create syncBase, either plain or with tableCounter, only inside a guarded block, and log where the old sync values are loaded from. The UpdateAlways check sits after that block, so it runs whether or not syncBase was created. When the guard is false, syncBase is still null and setting syncBase.Data to null throws. The test scenario uses an inactive table, so the guard is probably tied to IsActive, but I still need to check the condition itself. The fix is to move the UpdateAlways reset inside the same block in both constructors. Clearing Data only makes sense once sync data has been loaded.

I could add a null check on syncBase next to UpdateAlways instead. Keeping the reset with the load makes the dependency obvious, and no other branch needs it. Later uses of a null syncBase elsewhere in the class still need a look. The test builds a SyncLink with IsActive false, UpdateAlways true and counter 0, the way the full sync does, and asserts that it does not throw.